The connection dialog builder in ConnectionDialogs uses two local helper functions with cryptic names, `pq` and `pr`. One adds a labelled text box to the form panel and the other adds a check box. The names say nothing about what the helpers do, so anyone reading the field declarations has to scroll up to work out what kind of control each line creates. Please give these helpers descriptive names, so the form layout reads clearly at a glance. The dialog's behaviour, field order, labels and defaults must stay exactly the same.

The method builds a StackPanel `p` and declares two local functions that append to it as a side effect. `pq(label, v, hint)` adds a `BmsUi.Label` and then a TextBox whose text is `v ?? ""` and whose tooltip is `hint`, and returns the box. `pr(t, v)` adds a CheckBox with a small top margin and returns it. The comment above them already explains that call order is screen order. Most fields in the form are created through one of these two, including name, host, port, domain and user and the ignore-cert, record, copy, paste and drive flags. With names like `pq` and `pr`, the call sites look like opaque calls. A reader can't tell whether a line yields a text box or a check box without checking the declarations.

The fix is a pure rename. Since the helpers append to the panel and return the control, I want names that convey both facts: `AddTextBox` and `AddCheckBox`. I considered lifting them into static methods on `BmsUi`, next to `Label`. But they close over `p`, and pulling them out would mean passing the panel everywhere, which widens the change for no gain. Keeping them local and only renaming them is the smallest edit that fixes readability. I'm leaving the parameter names (`label`, `v`, `hint`, `t`) alone. `t` is used both as the check box's text parameter and as the local TextBox variable in the other helper, but these live in separate scopes, so there's no conflict.

Every call site has to follow the rename. That covers name, host, port, the non-SSH branch of domain, and user. For the check boxes it covers the non-SSH branch of `ign`, plus rec, dc, dp and drv. The SSH-only branches still build bare `new TextBox()` and `new CheckBox { IsChecked = true }` without adding them to the panel. That's intentional per the comments, and those branches stay untouched. The multi-line `drv` and `ign` calls need their continuation lines checked so they still read sensibly after the longer name. The arguments themselves don't change, so alignment only matters cosmetically.

Because the helpers are local functions, nothing outside this method can reference `pq` or `pr`. The rename is therefore contained, and no other file needs editing. The compiler will flag any call site I miss, since the old names will no longer exist.

A test, if there is one for this dialog, should pin down the behaviour that must survive. That means the panel's children in the same order, with the same label texts. Port should default to 22 for SSH and 3389 otherwise. Domain should be absent from the SSH layout and saved as null. IgnoreCert should be true for SSH. The check boxes should be initialized from the connection's stored values or their defaults: true for ignore-cert, false for the rest. No behaviour differs, so existing expectations should hold unchanged.